Saved training sessions are stored under user id 0 instead of the user who is logged in. The history listing filters rows by the logged-in user, so a user never sees their own completed sessions. Each saved session should be kept under the current login user's id so that the listing can find it.

Right now DAL_TrainingHistoryData.SaveTrainingData builds its insert with a hard-coded '0' in the user column. It ignores UserSettingsDataModel.Instance.DeviceInfo.LoginUserID, and the listing presumably filters on that id, so saved rows never show up for a real user. The fix is to write LoginUserID into that column in the same quoted form as the hard-coded value. I am not adding a separate parameter to SaveTrainingData, because the rest of the app already reads the logged-in user from that singleton, and threading it through every caller would touch more code for no gain.

The DAL test needs updating. Its assertion on row[7] expects 0, which only held because of the hard-coded value. UserSettingsDataModel.Instance is a shared singleton, so the test setup should reset LoginUserID to 0 so that no other test leaks a value in. The storage test should then set a distinct id such as 8 and assert that row[7] comes back as 8. That pins the stored value to the logged-in user rather than to a constant.